In the GMSK PFER measurement, the marker trace that holds the time-based power envelope is still called "log magnitude", which no longer matches how the trace is named elsewhere. The trace should be called RF envelope throughout the marker code, so the naming lines up with the rest of the measurements. The time-based marker behavior for that trace must stay the same.

In this file the time-based trace is recognized as MarkerTrace.LogMagnitude in three places. When a marker position is converted, that trace subtracts TraceDelayTime and is scaled by sample rate, while the other traces are symbol based. In the y-value lookup it shares a case with PhaseError and PhaseErrorWithFreq and returns a single GetTraceValue result. In peak search it takes its own branch through MarkerPeakSearch.FindPeakIndex, again with the delay correction. The enum member is probably being renamed to RfEnvelope, so these comparisons have to follow. The PowerStep code is also moving to EnumMarkerTraceType.RFEnvelope, which is part of the same naming cleanup.

I am keeping the integer casts and the logic exactly as they are and only swapping the member name. That way the delay subtraction and the sample scaling still apply only to the envelope trace. I still need to check that MarkerTrace.RfEnvelope keeps the numeric value LogMagnitude had, because GetMarkerTrace returns an int and any stored marker settings would otherwise point at the wrong trace. A test should place and peak-search a marker on the envelope trace and confirm its x position still includes the trace-delay correction.